Opening a MIDI file in play-along mode handles bad input poorly. A file that is missing or unreadable throws before the invalid-MIDI dialog can appear. A file that is not MIDI at all ends in the "not supported" dialog instead of "This file is not a valid MIDI file." A file whose only part has no notes says it is falling back to a previous part, which is the tempo track. Instead, the user should see the invalid-MIDI message for unreadable or non-MIDI files, and "This MIDI file has no notes." when no part has notes.

In `Start`, `File.ReadAllBytes(AppConfig.midiFile)` runs before the `try`. A missing or locked file therefore throws outside the catch that leads to the invalid-MIDI dialog. Inside `PreloadMidiFile`, a failure in `MidiFileLoaderSmf.Load` falls into an empty catch. `song` keeps its previous value, the coroutine waits 0.1 s and goes on to build the sequencer, and `ResetAndPlay` fails later with the unsupported-MIDI dialog. That is the wrong message, and it probably also opens a link the user never asked for. The `try` around `StartCoroutine` cannot help, because the loader swallows its own error.

I'll move the read inside the `try` so the existing catch in `Start` handles missing files. In the loader's catch I'll show `error-invalid-midi` with the same `RestoreSceneAfterError(false)` restore path and then `yield break`, so nothing plays from a stale song. Letting the load exception escape to `Start` is not an option, since that catch only sees what happens up to the first yield.

The zero-notes branches treat track 0 as a part, but it holds the tempo. With `trackNumber` at 1, the check `trackNumber - 1 >= 0` steps back to track 0 and shows the "previous part" message. I'll require `trackNumber - 1 >= 1`, so stepping back only happens from track 2 on. The "file has no notes" check compares `song.tracks.Count` with `trackNumber`. I'll compare it with `trackNumber + 1` so it fires on the last real track.

Tests should pin down three cases. A one-part silent file shows "This MIDI file has no notes." and leaves `trackNumber` at 1. A non-MIDI import shows "This file is not a valid MIDI file." and opens no URL. A nonexistent imported path shows that same message right away.